Several internal methods and properties in the PCL font-rendering code have names unrelated to what they do, such as IncreaseComponent, NavigateBitmap, SaveConfig, DisconnectForm, ClearMenuItem and InsertAddin. Rename them to describe their actual behaviour so the glyph and font code is readable and maintainable.

In this glyph-building code the font object is asked for charstring bytes through IncreaseComponent, both for the glyph being drawn and for the two indices popped off the argument stack in the seac-like path. Subroutine bytes are fetched through NavigateBitmap, which does a TryGetValue lookup. IncreaseComponent returns bytes only for indices from 0 up to but not including 256. Neither name says what comes back. Elsewhere SaveConfig only reads a header to detect a Type 1 program, DisconnectForm holds the bounding box, ClearMenuItem returns a glyph's stream, and InsertAddin loads CharProcs. I want names that match that behaviour: GetCharString, GetSubroutine, IsType1Font, FontBBox, GetGlyphStream and LoadCharProcs.

This is a pure rename with no change in behaviour. The bounds check, the null returns and the dictionary lookup stay exactly as they are. Every caller has to move in step: the glyph factory here, the type-detection branch, the text renderer that fetches glyph streams, and the font builder that sets FontBBox and loads CharProcs. Because these members are internal, a compile across the project is probably the main guard. Existing rendering tests for Type 1 and Type 3 fonts should still produce identical output.